When the whole party falls at the end of the first stage's chapter, the game does not close the run. No game-over screen appears, and players have no way to get back to the start. Also, the floor data for the mini-boss floor, and for any floor swapped in for a unique event, keeps the old prefab's name, so the floor is reported under the wrong name. The wanted outcome: when every player is down and dying ends the run, a game-over label opens with a Leave button. Once everyone has left, the game restarts in the town square, and floor names match the floors that actually appear.

In the stage generator, when a node receives a unique event, the code swaps in the new prefab's asset id and threat type. The same goes for the node chosen as mini-boss: it gets the mini-boss threat, its disturbance cleared, and a random mini-boss prefab's asset id. In neither case is `node.name` touched, so the FloorData keeps the name of whatever was rolled first. The fix there is to take the name from the same prefab that provides the asset id. For the mini-boss I first store the picked prefab in a local, so name and asset id come from a single `GetRandom` call. Calling it twice would advance `rand_miniboss` and could pair a name with a different prefab.

On the death side, `PlayerAvatar` only runs the base `DieClientside`, and nothing reacts when the whole party is down. I override it. After the base call, it returns early if `dieIsGameOver` is false or if any player in `PlayerSpawner.MultiplayerList` is still alive. Otherwise it opens the game-over label on every client. On the server it also calls `DungeonManager.RequestLeaveOnHost`, which per its role waits until all players are ready to leave before restarting. I am not restarting the game directly on death. Each player should see the label and choose to leave, and the host must not pull clients out from under the label.

That requires a way for a client to say it is ready. I am adding a command on `PlayerLocalDataStorage` that sets `readyToLeave`. The new label's Leave method calls it through the observer's local data storage and then closes the label. I still need to confirm that `RequestLeaveOnHost` actually polls `readyToLeave` and sends everyone to the town when all are set. I should also check that the label prefab's button is named "Leave" and wired to that method.

There are edge cases. With several players, the last player to die triggers the label, and every client runs `DieClientside` for that death, so each client opens its own label. Only the host requests the leave, so there is one request rather than one per client. Deaths on floors where dying is not game over must not open anything. If a player is still up, no label opens.

The test needs to cover the whole path, not just the pieces. It boots, chooses a profile, walks right out of the lobby, and answers the OK boxes. It then asserts there is exactly one mini-boss floor and that it is named "Tower1_MiniBoss", which pins down the naming fix. It opens the world map through the quest board and moves greedily toward the mini-boss. The preference order is the mini-boss itself, then a floor connected to it, then any connection. The walk is capped at 4 steps. On each floor it clears every battle zone spawner and enemy spawner by dealing 9999 damage, dismisses the first-fight tutorial with "Yes", and, unless it is on the mini-boss floor, takes the stairs.

At the mini-boss floor it interacts with the KillPlayer object and confirms. It then asserts the avatar is dead, the "Chapter1Clear" destiny switch is set, and the label is open. After pressing "Leave", it checks that DeathCount is 1, that the observer is in "RabbitTown_Square", and that the observer is alive again. Two small helpers keep this readable. One clicks only visible, interactable buttons by name. The other places the avatar just below a target and taps interact. The test needs `System` for `Array.IndexOf` and `UnityEngine.UI` for `Button`, and the class summary should mention G37.